The tutorial client tests skip past the pack the player opens in the shop tutorial. They call Shop_UIController.FinishedOpenPack and ShopTutorial.BuySetDone by hand, and a separate test fakes the pack's last stage by setting ShowAndMoveCards.counter. Because of that, nothing checks that a real opened pack shows the cards just bought, closes on taps and moves the tutorial on. The map's closing conversation about the deck builder is also untested. The tests should play the pack and that last conversation the way a player does.

Today the long tutorial test reaches the shop tutorial, sees tutorial_flag at "3", and after ToShopTutorial types the two calls that the pack's last stage would normally make. Only then does it expect flag "6". A second fact, TheBoughtPacksLastStageHandsTheShopTutorialOnToTheDeckBuilder, loads ShowAndMoveCards by hand, forces its counter to 7 and taps once. Both go around the pack's own script. A shortcut that fires the end calls directly would still pass if the pack never showed the right cards or never closed.

The shop tests are getting a shared helper, ShopTests.OpenPack. It finds the live ShowAndMoveCards and records the original IDs of the first five cards it holds. It then taps the main camera until the pack is gone, with a limit of 100 taps, and fails if the pack is still there. I will use that helper in the tutorial too. Before opening, I assert flag "5". I check that the cards shown equal all_CardManager.Cardmanager.GetNewCards().Values, and then that the flag is "6", so the handover happens because the real pack closed. This makes the forced-counter fact redundant, and I drop it rather than keep a second, weaker path.

The Tutorial_Map scene now loads MapTutorial and tutorial_MapController. That lets the map test drive the final conversation. I type MapTutorial.StartLastConversation, wait for the text "Open the deck builder and save a deck of 25 cards." on tutorial_ConversationController.ConversatioController, and tap until isConversationEnd before going on to the stage calls. The tests should pin down the flag moving from 5 to 6 only across a real pack open, the shown cards matching the new cards, and that conversation line appearing and ending. Whether the pack runs cleanly in the tutorial scene, as it does in the shop, still needs checking.